The ocean sample models' source files carry `using` directives and type aliases they no longer reference. This clutter produces unused-using warnings and makes it harder to see which types each file really depends on. Remove the dead imports without changing any behaviour.

This file aliases several types from MiteTro.BELVOLOR.Interface.Data one by one. McIODesc, McInitialInfo and McCellModelPropertyInfo no longer appear to be used here, probably because the property and initial-value handling now lives in the sample factory's helper methods and in the model classes that take McInitialInfo and McCellModelPropertyInfo directly. McCalInfo and McCellModelPropertyIF are still referenced, so their aliases stay. I could replace all the aliases with one namespace import. I'd rather drop only the dead ones, because the explicit aliases show exactly which types this file depends on and can't bring in new name clashes.

Other files in the sample models get the same cleanup, for example the unused BelvolorExpansionModel.Data and Interface.Time imports. No test covers this directly. The check is that the solution still compiles with no new errors and that the unused-using warnings are gone. If anything in this file still names one of the removed aliases, the build fails and shows it.